Several test classes in the connector test suite each carry their own copy of the same scaffolding for driving a Windows form. Each copy starts a single-threaded-apartment thread, catches whatever it throws, joins with a timeout and asserts that nothing failed. The copies drift and bury what each test actually does. Form-driving tests should read as just the form interaction, with uniform timeout and failure reporting.

In this test, the helper that opens AdaptorSettingsForm builds its own background Thread. It captures any exception into a local `failure`, sets the apartment to STA, starts the thread and asserts that `Join(60000)` succeeds. Only after unsubscribing `toHost` from `UpdateRequestEvent.updateRequested` in the finally block does it assert that `failure` is null. The same pattern is repeated in the other form tests. I want one shared `TestHost.OnWindowThread(Action)` that does the STA thread, the 60-second join and the null-failure assertion, and each test passes it only the body that touches the form.

Here the ordering needs care. I subscribe to `updateRequested` before calling the helper and keep the unsubscribe in the finally block. That way a timeout or a captured failure asserted inside the helper still detaches the handler. The separate `Assert.Null(failure)` goes away because the helper now asserts it. The closer timer, the `dialogs` list and `Assert.Empty(dialogs)` stay as they are. The `System.Threading` using in this file is probably still needed for `BindingFlags`-adjacent code or elsewhere, so that needs a look before I remove it. The behaviour to pin down is unchanged: the form opens, the action runs, no stray dialogs appear, and any exception on the window thread fails the test.